When the brand service refuses to save a product brand, the SavePtypeBrand API still answers with the success code. The only sign of failure is the message text. Callers that check the response code cannot tell a failed save from a good one. A refused save should come back with a failure code.

Right now the invoker calls svc.SavePtypeBrand and treats a positive result.Id as success. Every other result still returns ApiCode.SUCCESS. The only difference is the "失败" wording, plus the service result turned into a dictionary by the JSON round trip and attached as data. A client checking Code sees success even when nothing was saved, for example when the name is missing and the service answers Id -1. I'll keep the condition and the data payload as they are, since the dictionary is still useful for reporting what went wrong. I'll only swap the code on the failure branch to ApiCode.SavePtypeFailed. That value probably needs a look in the ApiCode definition to confirm it exists and isn't used for something else.

The comment above the branch says both outcomes share SUCCESS, so it needs rewording. A test should call SavePtypeBrand with no name, only a UserCode. It should assert that the response Code equals SavePtypeFailed. That pins down that an Id that isn't positive no longer comes back as success.